In the designer view, elements added to the layout root can be dragged, but pressing on a part inside an added element (a text block inside a button, say) grabs that inner part instead of the element itself. A drag also stops as soon as the pointer passes over one of those inner parts. Pressing on the empty layout root is handled as if the root itself were an element to drag. The whole added element should be dragged wherever it is grabbed, and a press on empty space should select nothing.

Right now the mouse-down handler casts `e.OriginalSource` to `FrameworkElement` and passes it to `CaptureElement` whenever it differs from `selectedElement`. `OriginalSource` is the deepest visual under the pointer, which is often a template part or a child of the element that was added, not the element itself. Those inner pieces end up being selected and moved. `MouseMove` only continues while `e.OriginalSource == selectedElement`, so even a correctly selected element stops following the pointer once the pointer sits over one of its own children. A press on bare `LayoutRoot` is also cast and captured like any other element.

I want one helper that, given the source, walks up with `VisualTreeHelper.GetParent` until it reaches the visual whose parent is `LayoutRoot`, and returns that visual as a `FrameworkElement`. When the source is `LayoutRoot` itself, or something outside it, the walk goes past the root, reaches null, and the helper returns null. I use it in both handlers so that selecting and moving agree on which element counts. This needs `System.Windows.Media`. Walking the visual tree rather than the logical `Parent` property matters, because template parts have no logical parent that leads back to the added element.

When the helper returns null, I still call `CaptureElement(null)` so that a click on empty space clears the selection. I need to check that `CaptureElement` and `IsElementSelected` handle null correctly. Tests should cover three cases: pressing on a nested child selects its top-level ancestor under `LayoutRoot`, moving over that child keeps the drag going, and pressing on `LayoutRoot` leaves nothing selected.